Several Outlook add-in views still set their panels' NodeKind to older values such as Attachment, Mail, Message, Link, Artifact and Related. These no longer match the reworked NodeKind set in Priberex.Merced.Core. The panels need to name the current kinds so they list the right items and the project builds.

This view's designer code sets attachmentsPanel.NodeKind to NodeKind.Attachment. The other settings around it stay as they are: LoadingListStatus "Loading...", location (0, 422), OverrideKeyboardHandling false, and the Metadata | Direct | Related relation kind. The NodeKind enum in Priberex.Merced.Core now names items by what they are, so an email attachment is EmailAttachment. The old Attachment member is probably gone or means something else now. I switch this panel to NodeKind.EmailAttachment. It is the direct counterpart, and the attachment panels in the sibling views move to the same value. I do not pick a broader or combined flag, because the panel should keep showing the same items it showed before.

The same rename has to reach every designer file that still uses an old member. Mail and Message become EmailMessage, Conversation becomes EmailConversation, and Link becomes Url. The old Related value turns into the explicit Person | Document | Organization combination. The InitializeComponent code also needs a look so the designer does not restore the old names. A test should check that this panel loads only email attachments for an item.